The on-screen terminal keyboard form's class name is misspelled as "Klayve" instead of the Turkish "Klavye". Every screen that opens it, and the tests, carry the typo. It should be spelled correctly across the project so it can be found by the right word and reads consistently.

Each search screen does the same thing when a search textbox gains focus and the terminal keyboard is wanted. It moves focus to the search button (btnArama or btnCariAra), seeds the static frmTerminalKlayve.yazilanYazi with the textbox's current text, then constructs the form with the owner, textbox and button and calls ShowDialog. This file has two such sites, for stock code and stock name. The problem is only the name. "Klayve" is a typo for "klavye", and it keeps spreading because every caller has to copy it.

I'm renaming the class itself, along with its designer and resource pieces and probably the file name, which still need a check. That is cleaner than adding an alias, which would leave two names around. Every reference has to change with it: the static field access, the fully qualified WS. uses, a local variable that shares the type name, and the test in WS.Tests. Behaviour must stay exactly the same. The existing test should still pass, checking that the typed text "KODŞ" reaches both the textbox and yazilanYazi and that search runs once.